The base class behind every MathML writer, and its core members, have short names that say nothing: `LC` for the class, and `qD`, `us`, `xD`, `uD`, `vD`, `zD` and `yD` for rendering, getting arguments, getting text, adding arguments, closing arguments and the settings accessors. Anyone writing or reading a writer such as the partial-derivative fraction has to guess what each call does. The base class and these members should have descriptive names, used the same way in every subclass. The rendered MathML and the text output must stay exactly as they are today.

CC is the writer for a partial derivative shown as a fraction. Its rendering override needs at least three children. The first must be a TD and the third a VC. The last entry of the VC is the function being differentiated, and the entries before it are the variables. Child 1 becomes the exponent of the ∂ in the numerator. Each denominator variable is paired with the TD entry at the same index. The helper countMatches walks a TD's children, reads each one's text and counts how many parse to a given value. The logic is fine. What hurts is that every call goes through the base class LC using names like qD, us and xD, so the method reads as noise.

The cause is the base class itself. LC and its members are named so that they give no hint of their job. The base now carries its own documentation in terms of what it does: it writes a node as presentation MathML, it adds an argument and skips a null one, and it hands its settings to arguments that have none once all arguments are in. So I rename the class to OpenMathWriter. qD becomes toMathML, us becomes getArguments, xD becomes getText, uD becomes addArgument, vD becomes closeArguments, and zD and yD become getSettings and setSettings.

One option is to keep the old members and add descriptive ones that delegate to them. That leaves two names for each operation, and subclasses would still have to pick which one to override. A virtual toMathML that forwards to qD would also quietly skip overrides written under the other name. A straight rename is cleaner. C# also helps here: any subclass still marked `override qD` stops compiling, so the compiler points out every writer I have missed.

In CC the work is mechanical. The class now derives from OpenMathWriter, and its override is renamed toMathML. The casts on children 0, 1 and 2 change, as do the cast on the VC's last entry and the casts on the per-variable entries lc4 and lc5. Every us() call becomes getArguments() and every nested qD becomes toMathML. In countMatches, xD becomes getText. The helper types XP, AQ, WJ and TJ stay as they are, along with their members Eba, @get, append, rL, sL and pK. The three-child guard, the TD/VC type checks and the indentation offsets stay exactly the same. The existing requirement that the TD has an entry for each variable is left as it is, because this is a rename only.

Other writers need the same treatment: DC, ME and NC, and probably every other subclass and every caller of addArgument and closeArguments, such as the code that builds the writer tree. Some comments still use the old names. NC's doc says "Returns xD()", and the base-class summary mentions handing a TJ "to qD". Those comments, and any other references to the old names, still need a look so the documentation matches the code.

Tests should pin down that output has not changed. For a CC with a TD, a middle child and a VC, the MathML string should match what the old code produced, indentation included. A CC with fewer than three children, or with the wrong first or third type, should still give an empty string. countMatches should still count only entries whose text parses to the requested value. I would also check that a subclass's toMathML is actually reached through a base-class reference, which would catch a missing `override`.